The seconds part of the time span editor spins wrongly when the value is negative. For a negative duration, TimeSpan.Seconds is negative, so incrementing or decrementing the seconds field moves in the wrong direction or jumps by too much. The 59 rollover also never triggers, because the check never sees 59. Up and down on the seconds part should act on the displayed seconds magnitude for negative spans just as they do for positive ones, keeping the sign, respecting Minimum/Maximum clamping, and wrapping between 0 and 59 when SpinBehavior allows it.

Today the seconds part takes DisplayValue.Value.Seconds and adds or subtracts one. It then passes the result to GetSeconds, which clamps the target to 0–59 with MathHelper.Range. GetSeconds then adds the difference from effectiveValue.Seconds through TimeSpanFormatter.AddSecondsKeepingSign. For a negative span, Seconds is something like -5. Incrementing asks for -4, the clamp turns that into 0, and the delta becomes 0 - (-5) = +5, which wipes the seconds out instead of stepping once. The rollover check compares 59 against Seconds, which is never 59 for a negative value, so the increment rollover doesn't fire.

My fix is to treat the seconds part as a magnitude everywhere. The increment and decrement paths pass Math.Abs(DisplayValue.Value.Seconds) ± 1, and the max comparison uses the absolute value too. GetSeconds computes the delta as the clamped target minus Math.Abs(effectiveValue.Seconds). It then multiplies that delta by -1 when effectiveValue is below TimeSpan.Zero, so the change is applied in the direction that raises or lowers the shown digit. I'm keeping AddSecondsKeepingSign rather than adding sign-specific branches in each caller, so all sign handling stays in one place. The decrement branch's check against zero may also need Math.Abs, but for negative spans Seconds is either 0 or negative, so an equality test with 0 is probably already correct there; I should confirm what that condition compares against. The clamp-detection logic, where the Range result equals the current value, is unchanged.

Tests should use a negative span such as -00:00:05. Increment should give -00:00:06 and decrement should give -00:00:04. At -00:00:59, increment should wrap to -00:00:00 when SpinBehavior is not None. Minimum and Maximum clamping should still stop the spin, and positive values should behave exactly as before.